The story scene's book has only three pages per letter: the title page and two narrated pages. The reading-comprehension quiz that should close every story is missing, so the quiz views, their answer marking and the result summary never get exercised in the scene. Every letter's book (B, D, F) needs a fourth, final page with the quiz. The questions are numbered, tapping an answer marks it right or wrong with a drawn mark and a sound, and a result row is shown. The thumbnail strip, page counts and navigation have to account for the extra page.

Today StoryScene sets Pages to 3. For each letter it registers a Page0 title prefab and then builds CommonPage prefabs for indices 1 up to Pages - 1. Each letter also gets a thumbnail atlas holding only p1 and p2. The scene itself creates the UI camera, the Book grid and a Story object, and nothing on them is meant for a quiz. The comprehension types, ComprehensionView, QuestionView, QuestionAnswerView, ComprehensionResultView and AnswerStateView, are never instantiated here. That is why the quiz can't be reached from the book.

My plan is to make the quiz the last page. Pages becomes 4, and index Pages - 1 is the quiz. The common-page loop then stops at Pages - 2, so page 3 isn't built twice. The quiz layout doesn't vary by letter, so I build its prefab once and register that same object under every letter's Pages/Page3 path. I don't want a separate prefab per letter. The question content probably comes from the "Quiz" data path that I give to ComprehensionController, and I still need to check that it resolves per letter at runtime. Each letter's thumbnail atlas also needs a p3 sprite, or the thumbnail for the new page won't find its image.

The quiz page's hierarchy looks like this. A Quiz object carries ComprehensionView with a one-column GridPositioner. It has a QuestionView prefab holding a question label, a background bubble, an Answers GridPositioner with four columns, and a set of cross colours. A Result child carries ComprehensionResultView with an AnswerState prefab, which is a box plus a checkmark sprite. ComprehensionPage on the page root points at the view. I build the AnswerView prefab once in RegisterResources rather than inside the quiz. It needs a collider so taps register, a label, an AnimatedElement, and Solved and Unsolved effects. Each effect is a child object with its own AudioSource, and a small Effect helper builds them so the two sounds stay symmetric.

The marks, circles and strike-throughs, are painted rather than being sprites. So the camera needs a Drawing component with a Brush material, the scene root, and a UITexture target called Paint parented to the camera. The Story object gets the ComprehensionController. The controller probably completes an analytics stage when the quiz is done, but the story scene never starts one. So LogStageCompleted in AnalyticsManager has to tolerate a null currentStage. It should log a plain message and still end the stage, not fail.

Edge cases. The answer grid's column count should probably adapt when a question has fewer answers. The second question is expected to end up with 2 columns, so I'll check that QuestionView adjusts the prefab's 4. Answers must not be empty or repeated. Question text needs its number prefixed. Thumbnail labels shift from "NN/02" to "NN/03".

The tests should pin down several things. The Book holds Page1 through Page3 clones. Navigation still reaches the last page, which now takes one more Next click. The thumbnails show "02/03" and "03/03" with sprite p3, and the border reads "01/03". A new comprehension test should open the quiz and check the three numbered questions and the leading answers. It should confirm the 4 and 2 column counts, and that clicking a right answer plays the Solved sound and paints green into Paint. None of this should produce logged errors.